The OnEnterImpl method of this PlayMaker action, which changes a role's depth, uses terse local names (`o`, `rc`). These make the method harder to read than it needs to be. Give the locals descriptive names while keeping behaviour exactly the same, so future maintainers can follow the code at a glance.

OnEnterImpl starts with the FSM owner. If roleObject's OwnerOption is SpecifyGameObject, it switches to roleObject.GameObject.Value. It then fetches the RoleController3D on that object, calls ChangeDepth with change.Value, and finishes. The logic is fine, but the locals are named `o` and `rc`, which say nothing about what they hold. I'll rename them to roleGameObject and role, which read naturally next to the roleObject field and the existing comment about needing a RoleController3D.

This is a pure rename inside one method. The owner selection, the GetComponent call, the ChangeDepth call and Finish all stay as they are. The locals aren't visible outside the method, so nothing else in the project needs updating. I'm deliberately not adding a null check for a missing RoleController3D here. That would change behaviour and belongs in a separate change. A test, if any, only needs to confirm that depth still changes on the owner or on the specified object.